The settings screen misbehaves in three ways. Reopening or refreshing it adds the layout choices again, so they show up twice. Logo images with uppercase extensions such as ".PNG" or ".JPG" are refused as an unsupported file type. When changing the screen ratio fails, nothing happens and the user gets no message. All three should behave sensibly.

The initialisation routine calls ButtonInit, sets the auth key text and clears `this.collection`, then loops over `state.Common.Config["theme"]`. It never empties `layoutCollection`, so each run probably appends the same layout entries on top of the old ones. Clearing it next to `collection` keeps one run's worth and nothing else. The logo check compares `logoPath.Extension` with the lowercase entries in `imageExtensions` by exact equality, so "photo.PNG" is rejected even though the format is listed as supported. I'll lowercase the extension before comparing rather than add uppercase variants to the array, because that also covers mixed case like ".Jpg".

The ratio-change handler ends in `catch (Exception) { }`, which hides every failure. I'll show a `viewers.MessageBox` titled "설정에 실패하였습니다." with the content "화면 비율을 변경하지 못했습니다.", the same wording the viewer-side handler uses. Tests should confirm that layouts don't duplicate after the screen initialises twice, that ".PNG" and ".Jpeg" logos are accepted, and that a forced failure while changing the ratio shows the message.